The ODF element classes each take a different reader type (XmlTextReader, XmlReader, XmlInteractor, ResponseParser) and use scattered helpers for booleans and escaping. TrackedChanges should join the rest of the parsers on one shared reader and one set of utility helpers, so that the parsing code is consistent.

TrackedChanges currently takes an XmlTextReader in both its internal constructor and Parse. Parse reads the text:track-changes attribute through reader.Reader.GetAttribute and turns a non-empty value into trackChanges through Helper.ToBoolean. Sibling classes such as UserDefinedField, Change, ChangeEnd, SpanIndexEntry and TextDocumentBody are all moving to InternalXmlReader, and TextDocumentBody's boolean parsing is moving to Util.ParseBoolean. If TrackedChanges keeps its own reader type, whatever constructs it during body parsing can no longer hand over its reader. So I switch both signatures and the boolean call and leave the logic as it is.

The attribute lookup still goes through reader.Reader, so InternalXmlReader needs to expose that property. I still have to check this. The null/empty guard stays, which leaves trackChanges at its default when the attribute is absent. Util.ParseBoolean should behave like Helper.ToBoolean on values such as "true" and "false". The rest of the loop below may use other Helper calls, and I need to migrate those too. A test should parse a tracked-changes element with track-changes set to false, then true, then missing, and check the flag each time.